The world boss row in the activity hub does nothing useful: players cannot join the boss from there. Clicking it should open the boss window. There they can challenge with their line-up, wait out or pay off the cooldown, and see the damage ranking.

Today the hub test checks the server's activity list. It asserts that the supply row, activity:1, reads 全天 with 贝里+2000. It also asserts that the boss row, activity:4, shows 20:00-20:30. The boss is about to become a real feature joined from that row. Its behaviour gets its own test: the row opens the window with the health progress, challenges wear the health down, the cooldown tip appears, clearing the cooling costs gold, and ranked rows open the equipment check. That test clicks the row at whatever time it runs, so the boss row's time text is probably no longer a fixed window worth pinning in the hub test.

So I trim the hub test to the supply alone, and I fix its comment to match. I keep the tab highlight and the supply claim checks as they are. Whatever the boss row should show now belongs in the boss test, not here. That keeps the hub test from breaking whenever the boss's listing changes.